Reads that fetch a single record, such as the generic get by id, the pregnancy dashboard and the diary lookups, only check whether the body is empty. If the server answers with an error status and a JSON error body (a 404 or 401 problem object), that body gets parsed into the record type and handed back as if it were real data. Callers should get null for any error status, just as they already do for an empty body.

The generic Get with a url and id calls GetAsync and then reads the buffered content as a string. If it has any length, the method runs ReadFromJsonAsync into T. The status code is never looked at. The diary repository even has a comment admitting that a non-empty error body is still parsed. So a 404 with a problem-details body comes back as a half-filled object rather than null. The dashboard read, TarikDiaryANC, the skoring and skrining reads and the scanner permission check all use the same pattern.

I'll put reponse.IsSuccessStatusCode ahead of the length check in every one of these reads, so an error never touches the body. I'm choosing that over EnsureSuccessStatusCode because throwing would rely on each catch block returning null, and the documented contract is simply "null". The doc and inline comments need updating to say so. GetString already reports non-200 as 400 "Gagal" and stays as it is. In the tests, a 404 on "o3" with a JSON error body should give null from Get. A 401 with a body carrying "id":"galat" should give null from the dashboard and from TarikDiaryANC, proving the error body's id is never surfaced.